The video filter behaviors, including the neutral pass-through one, sit in a video-only pipeline namespace and are written against video-specific filter and state types. The pipeline code is being reorganised so that video is one kind of pipeline among others. These behaviors need to fit that shared structure while keeping their current video behavior.

Today NeutralFilterBehavior derives from FilterBehaviorBase in the Encoder.VideoPipeline.Behavior namespace. Its CalcProcessingOutputState takes a VideoFilterBase and a ReadOnlyCollection of VideoProcessingState, and it hands back a fresh copy of the input state so that callers can change it without side effects. The abstract base now probably works with the shared FilterBase and ProcessingStateBase types. The video-specific base then becomes VideoFilterBehaviorBase under Pipelines.Video.Behavior. That is why this override has to take the wider parameter types, or it will no longer match. The return type stays VideoProcessingState and the copy-on-return body does not change.

I am not giving this class its own generic base or extra overloads. It should move together with its sibling behaviors (Format, Overlay, the VAAPI ones, Hwmap) so that every behavior overrides the same signature. Those siblings also pick up the renamed HardwareContexts members and the PipelineInfo and FilterBuilder namespace moves. This class uses neither, so only its namespace, base class and parameter types change. A test should check that the neutral behavior still returns a state that equals its input but is a different object.